The floor test for the classroom star reward and the operation-state panel opens its screens directly in code, so it never checks that a player can reach them. It should reach the classroom star screen from its floor event item, and the operation-state panel from the main screen through the scene-change screen, as a player does.

Right now the test calls UI_manager.Instance.ShowUIView for ClassroomUpStarUI_UICtrl and then hands it the reward for event "5" with SetReward. Later it opens OperationStateUI_UICtrl the same way. Because of this, the test can pass even when the event item or the floor-progress button no longer leads to these screens. The other suites are moving toward real clicks too. For example, the event attack test now invokes the Btn_EventIco button instead of sending ClickEvent.

To get event 5 on purpose, I set every entry in ConfigMgr.Instance._gameEvent to eventWeight 0, except id "5", which gets 1. Then I send TestShowFloorEvent to MainUI and click Item_InsertEvent(Clone)/Btn_EventIco. If more than one inserted event item exists under that name, GameObject.Find could pick the wrong one, so that path still needs a look. For the operation panel, I click Btn_FloorProgress and then ChangeSceneUI/Btn_Lock2. The assertions stay the same: the money goes up by 400 * 2 after the ten-times reward and the star UI closes, and the revenue text reads "1000/1000".